Delivery document queries can't bring back the linked purchase document. Callers listing or loading deliveries have to look it up separately. Add an opt-in way to ask for it in the delivery filter, off by default, and make sure the fetch-everything switch includes it.

The delivery document filter has a set of boolean fetch flags. Some are default-on and some are opt-in, such as FetchCorrectionDocument. A FetchAll setter assigns the same value to every one of them. Its own comment warns that a new flag has to be added there by hand, or FetchAll will silently skip it. The delivery document DTO is gaining a PurchaseDocument property. That property is marked with a Fetch attribute that names the flag by nameof on the filter, so the filter needs a matching flag or the attribute won't compile.

I'm making the new flag a plain opt-in bool with no initializer, like FetchCorrectionDocument. Loading the purchase document is extra work most callers don't need. I also set it inside the FetchAll setter.

The service-side query that honours the flag and actually loads the purchase document still needs a look. A test should pin down three things: the flag is false on a fresh filter, setting FetchAll to true turns it on, and setting FetchAll to false turns it off.